The text-measurement helpers in the Remote_Plugin namespace have small bits of clutter. They cast values that are already double to double before passing them to GetTextSize. One method also stores its result in a temporary variable only to return it on the next line. Clean these up so the code reads more plainly and analyzer warnings go away, with no change to what the methods return.

Each of the three helpers builds an Arial System.Windows.Media.FontFamily and reads stringFont.Size into a local declared as double. It then calls GetTextSize(text, fontFamily, double fontSize) with an explicit (double) cast on that local. The cast does nothing, since the variable is already double and the parameter type matches exactly. Dropping it cannot change which overload is chosen or what value is passed. The third method computes positionX - (int)sz.Width into a local named position and immediately returns it. Returning the expression directly is equivalent, because the int cast on sz.Width still applies before the subtraction, so truncation behaves as before.

I'm leaving the rest alone on purpose. That includes the redundant new SizeF() that gets overwritten, the split declaration and assignment of fontSize, the explicit cast of GetTextSize's Size result to SizeF, and the misspelled fontFamililyHolder. Keeping this pass narrow makes it easy to verify as behavior-neutral. Similar casts elsewhere in the project probably deserve the same treatment and are worth a look. A test only needs to confirm that, for a fixed string and font, the width, height and right-aligned position values match what they were before. There is no new edge case, since the arithmetic is identical.